The tourney players view reads its row's tracking action by a property name that the row data model is dropping as part of a cleanup. The view has to follow the new name so it still builds and each row label keeps the action's text color.

When the tourney players view builds a row, it creates a right-aligned label reading "LabelText:". It colors that label with the ActionTextColor of the action taken from rowData.TrackingAction. TourneyPlayerViewRowData is having that property renamed to RowTrackingAction, probably so it reads as the row's own action and is not mistaken for the action type or the page model's configured op. The page model is also being split into partial files at the same time. Once the rename lands, this line no longer compiles. The fix is to point it at the new name. I am not adding a forwarding alias under the old name, because that would leave two names for one value.

The color source itself does not change, and neither do the Visible and Gone bindings on LabelAndValueVisible. I still need to search for any other readers of the old property, and any bindings that name it as a string, because the compiler will not catch string bindings. A check should confirm that a row's label ForeColor still matches its action's ActionTextColor.